The single component editor can only work on components already in the open library document. Users need to pull an existing released component from the vault by its vault, item and revision identifiers and have its parameters, description and model links come across intact, with model files downloaded locally, so they can edit or re-release it.

The existing tests exercise a model opened from local test files, checking flags like IsComponentReleased and whether the CmpLibDoc is modified. There is no path that fetches a released component revision from the vault and populates the editor model. The model needs an asynchronous load taking a vault GUID, item GUID and revision GUID that returns the revision object (with a GetHRID such as "CMP-0100-1"). It then fills Parameters, DescriptionParameter and ModelChoices from the released data. Each model choice should carry its SourceRevisionGUID and an AltPath pointing at a downloaded copy of the model file. Keeping it asynchronous matches how the tests already drive work through TestFiles.Pump rather than blocking.

Edge cases: model choices must keep the released revision GUIDs rather than new ones, and the SCHLIB file must actually land on disk with the component content. The test pins the HRID, a named parameter value, the description, the sorted set of model revision GUIDs, and the downloaded schematic library containing the RES component. The test vault fixtures probably need matching entries for those GUIDs.